Code that works against the report database only through its writer interface has no way to find the database file path. It also cannot run its own SQL statements or scalar queries on that file. Those operations exist on the base writer class but are protected. Callers need them reachable through the interface.

Right now the base class stores the database path in a private `_dbfile` field and has nothing that exposes it. `ExecuteNonQuery(filePath, sqlList)` and `ExecuteScalar(filePath, sql)` are protected, so only subclasses can call them. The writer interface is being extended with `DbFile`, `ExecuteNonQuery` and `ExecuteScalar`, so the class needs public members to match. The simplest fix is a read-only `DbFile` property that returns `_dbfile`, plus widening both methods from protected to public. Their bodies keep the same connection-per-call behaviour through `GetConnection(filePath)`. I don't want to add a parallel wrapper, because that would duplicate logic.

Keeping `DbFile` read-only means callers cannot retarget the writer. Still needs a look: whether any subclass overrides or hides these methods at protected access, since widening the base would then clash. A test should check that `DbFile` equals the path the writer was built with. It should also check that a scalar query run against that path through the interface returns data written by the writer.